In CyronTerminalFour, the branch that spawns the "FlibuitarAppear" object next to the player is hard to read. The player transform is stored in a cryptic two-letter local, and the Instantiate line is indented with a tab while its neighbours use spaces. Tidy this so the block reads cleanly. The behaviour must stay exactly the same.

In the else branch, the code caches m_Player.transform in a local named pl. It then instantiates the "Cyron/FlibuitarAppear" resource at that position offset by one unit up, using the player's rotation. After that it translates the object forward 3, rotates it 180 on Y, and names it. Nothing here is broken. The problem is that pl says nothing about its meaning, and the Instantiate line is indented with a tab while the surrounding lines use spaces, so it looks misaligned.

I rename the local to playerTransform and re-indent that line with spaces. I keep the local rather than writing m_Player.transform inline twice, because one cached lookup is slightly cheaper and keeps the call readable. The local is scoped to this else block, so the rename touches nothing else. The Vector3 offsets, the resource path and the cast stay as they are. No test should change: the spawned object's position, rotation and name are the same as before.